The battle tests only cover a plain match: one 步兵 against one 黄巾兵. Several board behaviours have no coverage. These are the card strip filtering out units that cannot fight, an enemy built with partial gear, damage labels that show the attacker's type counter, the turn banner, the cell-choose pulse and the terrain info fade, the ally-defence passive, and knock-back skills. Tests are wanted that pin these down so regressions show up. To do this, a test needs to be able to adjust the player's roster and the map NPC before the match starts.

StartMatch currently builds a fixed player with one unit (Id 7, ModelId 500) and builds the map NPC inline inside the KeyValuePair it stores in MapNpcs[1]. After requesting the unit list, it waits until dicMyBaseUnitList has exactly one entry. No test can change the roster or the NPC, so any scenario that needs 刘备, an equipped enemy, or extra units has to repeat the whole sign-in sequence.

I will add an optional callback, an Action taking the server Player and the NPC Unit. StartMatch calls it after the defaults are built and before the account and MapNpcs entries are stored. To make that work, I first pull the NPC into a local variable. The wait on the unit list then compares against player.Units.Count, so added units are accounted for. I prefer a callback over more parameters because each test changes different fields (ModelId, HurtAdd, Expedition, SoldiersNow, Equip), and a mutation hook keeps existing callers unchanged. Existing calls pass only the position and so keep their current behaviour.

The first new test gives the player 刘备 with HurtAdd 50, one unit on expedition and one with SoldiersNow 0. It expects only one hero card, and the strip width to be one card's 85 plus 60. The enemy becomes a 长矛兵 (501) with Equip {1001, 0, 0}, which checks that an empty second slot does not break building. The attack should remove 12 of the enemy's 20 soldiers. The labels collected from the enemy's canvas should be exactly the base 120 and the type counter "+60" under arrUnitTypeName[2]. This is also why SkillNotTarget needs registering as a Match prefab alongside the hurt panels. It probably gets loaded when a skill has no target, and without it the test would log a missing-resource error.

The second test exercises UI pieces directly. A second ChangeTurnInfo.Show issued mid-slide should restart from the rest Y of 100. After a quarter second both times the banner should be at 59.5, and it should come back to its starting position. CellChooseCanvas should move its image onto the cell and restart its pulse from the image's own scale, while the canvas itself stays at scale one. MatchCellInfo on a forest cell should show "树林\t防御提升", fade to alpha 1, then back to 0.

The third test covers passive 10102. With a living ally in range, PhyDefenceAddRate goes from 0.5 to 2000.5. When the ally moves away the bonus should be removed exactly once. A further refresh must not subtract it again. This is the edge case most likely to be wrong: removal on every refresh would push the rate below its base.

The last test clones the 10201 skill row as 19901 with ischange 4 and assigns it to the player's units. The enemy stands at [3,4]. [3,3] is at the map edge and gives no landing, but a free landing elsewhere should still make the skill usable. The second skill button should be hidden. Striking from [2,4] should push the enemy to [4,3], that cell should carry side 1, the striker should take [3,4] with side 0, and [2,4] should be left at -1. Every test except the third also asserts that EngineLoop logged no errors.